Uploaded zip archives are not being unpacked. The check that asks whether the upload is a zip is given a literal placeholder-style string instead of the real path of the uploaded file, so it does not look at the actual file. On top of that, extraction is attempted before the archive has been opened. It should work like this: the real uploaded file is checked, then opened with the read call that suits the library version, and then its contents are extracted to the intended destination.

Right now the zip handling goes through reflection. `IsZipFile` is called with a verbatim string that contains `<My Computer>` and unexpanded `{HttpRuntime.AppDomainAppPath}`-style braces. Because it is a plain `@""` literal and not an interpolated string, the braces are never replaced, and the method is asked about a path that does not exist. The later branch already builds `lcFileFullName` from `bllBase.PathCombine(lcPath, lcFileName)`, so for the check I'll pass `bllBase.PathCombine(lcPath, lcFileName) + lcFileExt`. That is the same file that `Read` opens afterwards, and it keeps the two steps consistent.

Inside the branch, `ExtractAll` is invoked on `obj` before any `Read`. The results of `Read` go into the unused locals `dOb`/`dOb1` and are thrown away. If `Read` is static and returns the loaded archive instance, which seems likely from the return value, then `ExtractAll` and `Close` run on the empty instance from the earlier creation and not on the loaded archive. I'll assign the result of `Read` back to `obj` in both version branches (the `>= 9410` overload with the extra `false` argument, and the single-argument one), and only then call `ExtractAll` and `Close` on it. One caveat: `methodInfos` and `prop` were taken from the original type. That is fine as long as `Read` returns the same type, but I should confirm it.

A test should use a real zip in the upload folder and check that `lOk` is true. It should also check that the contents end up under `lcFileFullName` with the `ac.dll` suffix that is passed to `ExtractAll`, and that this works for library versions above and below 9410. A non-zip upload should still fall into the else branch.